The study panel returned by GetStudyPanel does not report the right plate row for its assays. Assays should fill rows of twelve, so the fourteenth assay sits on the second row (row 1). Plate layouts built from the panel depend on this value being right.

The TST Panel comes back from api/panel/GetStudyPanel with 24 assays, and each assay carries a plateRow. I suspect that value is derived from the assay's position in a way that does not group assays twelve to a row. It may wrap the index instead of dividing it, or it may not be computed at all. I still need to read where the panel DTO is built to find the exact cause. The fix belongs where the row is computed from the zero-based position: the row is the position divided by twelve, and the column is probably the remainder.

The edge case is the row boundary. Position 11 should still be row 0, position 12 should start row 1, and a panel of 24 assays ends on row 1. In the existing PanelTests case, I will assert that assays[13] has plateRow equal to 1. That is the fourteenth assay, which is past the first row and inside the second.